Code in the library that receives any COM wrapper packet as an IPacket has no general way to reach the Loconet packet inside it. Each wrapper keeps that packet behind its own Friend WrappedClass property, so such code has to know the concrete wrapper type. Meanwhile IPacket carries Slot and four track status flags that only work when the wrapped packet is slot data. IPacket should instead give in-assembly code uniform access to the wrapped packet. COM clients must still see Slot and the status flags on each packet class exactly as today.

Today PkComStatOps implements IPacket by wiring Slot, ServTrackIsBusy, IsLoconet11, TrackIsPaused and TrackPowerIsOn to the interface. Every one of these casts _objWrappedClass to Loconet.PkRdWrSlotData, and the doc comment says that CType throws InvalidCastException unless the wrapped packet is of that type. The Friend WrappedClass property, which returns the held RRAutoLib.Loconet.Packet, implements nothing. PkDccProgram, PkFastClock and PkLocoSlot follow the same pattern, so the interface is tied to slot-data members while the one thing shared code actually needs, the inner packet, stays hidden behind each concrete class.

I plan to make IPacket.WrappedClass the interface member and have each wrapper's Friend WrappedClass implement it. Generic code can then call packet.WrappedClass on any IPacket without type checks. The slot and status properties stay Public on each class and keep their bodies, so with ComClass they probably remain on each class's COM interface. They simply stop implementing IPacket. I could instead make WrappedClass Public, but then the internal packet would reach COM clients, and the doc comments are explicit that it must stay off the COM interface. I could also add WrappedClass alongside the existing members, but that keeps IPacket coupled to PkRdWrSlotData-only members it has no reason to promise. Because the interface now exposes an internal type, IPacket itself probably needs to become Friend. I still need to check its declaration. I am also shortening the Implements clause to IPacket, since we are already inside Namespace Loconet_CCW.

Other changes follow from this. The IPacket declaration has to drop the five properties and gain WrappedClass. Any caller that reads Slot or the flags through an IPacket reference will stop compiling and needs a look. Every other class that implements IPacket must implement WrappedClass too. PkDccProgram, PkFastClock and PkLocoSlot get the same edit. PkLocoSlot's unrelated switch from Loconet.OnOffState to Loconet.OnOff goes with the rest.

A test should confirm that, for each wrapper, IPacket.WrappedClass returns the same object that was passed to the constructor. It should also confirm that Slot and the status flags still read correctly through the concrete class when the wrapped packet is slot data. A COM-level check should confirm those members stay visible and WrappedClass does not.